The building tests cover buying and placing decor but stop there. Nothing checks that the shop can be opened again once a placement is cancelled. Right now the stale close handler from placing can block that reopen. Two jobs have no coverage: unlocking a locked shop item with gems and buying energy straight into the stock (job 17), and filling a tower's floor through its window and taking the floor reward (job 21). The shop test helper also only reaches the Decor tab, and it quietly goes on if that tab is missing. All of these flows should be pinned down by tests.

The shop helper in this test class closes all windows, opens the shop from the top panel, and finds the ShopWindow inside the super bank window. It then picks the tab with SingleOrDefault, always for ShopItemType.Decor, and clicks it through a null-conditional call. If the tab is missing, the helper skips the click and only fails later, when it looks for the tile. That error message points at the wrong place. Because the tab is hard-coded, the helper cannot reach items in other groups, such as the statue and the energy pack in the Important group.

So ShopTile takes the group as a parameter and selects the tab with Single. A missing or duplicated tab then fails at once, at the line that caused it. I considered adding a separate helper per tab, but the tab lookup is the only part that differs, so one parameter is enough. The existing decor test just passes ShopItemType.Decor.

The decor test ends after cancelling the placement and checking coins. After placing, the shop should open again, and the flowers tile should report an ItemsCount of 1. This touches WindowManager. Its check for whether an openFirstWindow handler is still registered compares each invocation entry to the searched delegate with ==. Depending on the static types involved, that is probably a reference comparison. A delegate built anew for the same target and method would then not match, so the placing's handler lingers or is not found. Comparing with Equals matches on target and method instead. The test reopening the shop is what pins that fix down. The reuse of ShopTile in that same test also needs the helper's CloseWindows to leave no stray window behind.

For job 17, I start the island as a level-1 player. The statue, sid 66, needs level 2, so its ItemData should report NeedOpenItem. OnClickOpenItem should take 2 gems, add 66 to SceneGameData's ShopItemsData, and clear NeedOpenItem. Then, in the same ShopWindow, the energy pack, sid 68, is bought with OnClickBuyItemToStock. It costs 2 more gems, so 4 in total, and adds 10 to stock item 4. I reach the pack through the statue's parent window rather than calling ShopTile again, so the unlock state isn't disturbed by a reopen.

For job 21, I put a tower at unit id 20 on the grid, open its window, and grab the HFloorsItem and the HFloorsRewardItem. Three presses of AddButton should take 3 flour, item 20, from the stock and set the tower's capacity to 3. I assert only that coins went up, not by how much, because each kick rolls a random bonus. After that I record the coins again.

Choosing and taking the reward should add exactly 50 coins. With its one floor done, the tower should reach unitLevel 2 and close its window. The saved unit data under "150" for unit "20" should also read level 2, so the reward is checked in both the runtime object and what gets persisted. The thing to watch is the coin baseline: it must be re-read between the kicks and the reward, or the random bonuses would break the exact 50-coin check.